The overview test clicks the "Office" filter on the overview toolbar and checks only the filtered list. It never checks the toolbar itself. After a filter is chosen, only the "All" button should still be clickable, and a test should catch any regression there.

Right now the test looks up the "Office" item in one inline chain over the items of `toolStripOverview`, clicks it, and joins `allList_Thread`. It then asserts only that the overview shows "pc2". Nothing checks which toolbar buttons are enabled once the filter applies. I want to pin down that the active filter's own button is disabled and "All" is the only enabled labelled item left. No product code changes here, so this probably describes behaviour the form already has and protects it.

I'll keep the `ToolStripItemCollection` in a local so the click and the new assertion use the same collection. The assertion goes after the thread join, so it sees the final state rather than a partly updated one. I filter on `Enabled` and exclude empty `Text`, because separators or unlabelled items would otherwise show up and make the expected sequence fragile. Comparing the whole sequence to just "All" also fails if another filter button stays enabled.